Naming in the command manager is misleading. The private field that holds the cancellation source is called as if it were a token, although its type is a token source. It also shares the name of the framework's token type, which the dispatcher uses as a parameter type. The channel's tuple element is named in the singular, yet each item carries a whole list of commands. Please make these names say what they hold, and keep the doc comments consistent, so the class is easier to read and maintain. Behaviour must not change.

Right now `CommandManager` keeps a `CancellationTokenSource` in a private readonly field named `CancellationToken`. The constructor creates it. `Start` passes `CancellationToken.Token` to each `PollAllCommandsAsync` task and to the `DispatchCommandsAsync` task. `Stop` calls `CancellationToken.Cancel()`. In the same class, `DispatchCommandsAsync` takes a parameter whose type is `CancellationToken`. So one identifier means a field of a different type in some places and the framework struct in others. Reading `CancellationToken.Cancel()` makes you stop and work out that it is the source, not a token. Any later expression use of the struct's static members inside this class would probably resolve to the field first, which is a trap worth removing. The channel has a similar problem. It is typed `Channel<(int deviceId, List<Command> command)>`, and the dispatcher deconstructs each item into `command` and hands it to `OnNewCommandAvailable`. The value is a batch, so the singular name misleads anyone reading the handler call.

The fix is a plain rename. The field becomes `CancellationTokenSource`, matching its type, which is the usual convention when there is only one source. The tuple element becomes `commands`. I considered a more distinctive field name, such as one with an underscore prefix like `_commandService` uses. However, the other private fields here (`CommandChannel`, `CommandBuffers`) are PascalCase without a prefix, so I stay with that local style rather than mixing conventions in one class. The name `CancellationTokenSource` also matches its type, and C# handles that case cleanly.

Every use has to follow. The field declaration and its initialisation in the constructor change, and so do the two `Task.Run` calls in `Start` and the `Cancel()` call in `Stop`. The tuple element name changes in the field's generic type and in the `Channel.CreateUnbounded` call. Strictly, those two only need matching element types to compile, but I keep the names identical so they don't drift. The deconstruction in `DispatchCommandsAsync` and the argument passed to `OnNewCommandAvailable` change as well. The XML summary on `Start` says both routines run until the field is triggered, and it names the field, so it must use the new name too. The producer side that writes to `CommandChannel` builds the tuple positionally or by name. I still need to look at that writer in the polling code and confirm that nothing uses `.command` explicitly.

Nothing outside the class can see these names. The field is private, and tuple element names on a private channel don't leak into the `OnNewCommandAvailable` signature. No other file should need edits. Cancellation semantics, the unbounded channel, and the fire-and-forget dispatch all stay exactly as they are.

Since behaviour is unchanged, the main check is that the project builds and the existing tests still pass. If there is coverage for the lifecycle, it should still pin down two things. First, a command batch written by a poller reaches an `OnNewCommandAvailable` subscriber with the right device id and the full list. Second, calling `Stop` ends both the pollers and the dispatcher loop. That confirms the renamed source is still the one whose token those tasks observe.